When the endpoint fails to load or create its provider, the exception path reports the failure in two different ways. It depends on whether a provider already exists, so the status handling after a failure differs between the two cases. All failures should go through the normal provider status handling, without crashing when no provider exists, so that listeners see consistent status changes.

Today the catch block builds an EndpointProviderEventArgs with status Uninitialized and an "ExceptionMessage" property. It then branches. If this.provider is null, it calls FireStatusChanged directly with the current Status. Otherwise it calls OnProviderStatusChanged. The split exists because OnProviderStatusChanged reads this.provider.Status in its first two conditions and would throw on a null provider. Because of this, the no-provider case skips whatever else OnProviderStatusChanged does with the event, and the catch block carries special-case logic.

I'd rather make OnProviderStatusChanged itself tolerate a null provider. Adding a null check to the Active and Inactive branches lets it fall through to its remaining handling, and the catch block then always calls it. I still need to read the rest of that method to confirm that its later branches don't touch this.provider, and that the null case still ends in a status event the way FireStatusChanged did. A test should force provider creation to fail with no provider set and check three things: no NullReferenceException, a status change is raised, and the context carries "ExceptionMessage".